The TableTests suite signs up a fresh player with its own inline sequence of dashboard clicks and form fields. Other test classes now need the same sign-up, so that no test moves another test's chips. The sign-up steps should live in one place that every test suite can reuse.

Right now NewPlayer in TableTests creates a Game at login, bumps the players counter to build a unique name, and then drives the sign-up by hand. It opens the sign-up dialog, sets nickname, password and email, clicks signup, waits until DashboardController has a user and ServerManager is connected, then waits half a second. AtTableTests needs exactly this to seat a lone new player at a quiet table for its rebuy test. Copying the sequence there would give two versions that can drift apart.

So I'm moving the sequence onto Game as SignedUp(name). It sits beside LoggedIn and returns the Game, so callers can chain it, as in SignedUp(me).JoinFunTable(...). NewPlayer keeps its own job of producing a unique name in Me and then hands that name to SignedUp. The doc comment about isolating chips goes with the method. The existing table tests should behave exactly as before, and the new rebuy test uses the shared path.